Articles whose name is imported into the joined two-line name field (Descripcion_Descripcion1) need a guarantee that they still import when the name contains accented letters. Under Mono the system encoding is UTF-8, so a name like "PATÉ IBÉRICO AÑEJO" takes more bytes than characters and goes past half of the name's limit. The wanted outcome is that such an article lands in dat_articulo like any other, and that this stays covered by a test.

The importer reads a separated text file according to the GeneralConfig design. A field named Descripcion_Descripcion1 with length 40 appears to fill the article name across two lines. My concern is that the split or the length check counts bytes in the system encoding rather than characters. The sample name is 18 characters, but three of them are two bytes each in UTF-8, which makes 21 bytes and more than half of 40. If anything cuts at the halfway point by bytes, it could break a character in two, overrun a buffer, or throw and drop the record. I still need to look at the production split path to confirm how it measures length. This test is meant to pin the behaviour end to end rather than any particular split rule.

The test follows the pattern of the other fixtures in this file. It uses its own class with IClassFixture<BaseRgi>, an ARTICLES INSERT design saved as LineData.xml, and SEND_DATA set to 0 so nothing is transmitted. The file is written with File.WriteAllText, which defaults to UTF-8, and the design declares codePage 65001, so the input really is UTF-8. It asserts two things: that ART.TXT is consumed, and that exactly one row with IdArticulo 501 exists. I match Descripcion with LIKE 'PAT%' instead of the full string so the test does not depend on how the name is divided between the two columns or on how the accents are stored. A failure in either wait prints b.Log() to help diagnosis.